Interstitial ads are unreliable. When one is loaded and we show it, it gets torn down almost at once: the same call destroys it and starts a new request, and the opened handler destroys it too. After the player closes an ad, nothing new is loaded until the next forced show. The interstitial should stay alive while it is on screen, and a fresh one should be ready after each close. The banner should also be released when the manager goes away.

Right now AdmobShowForceInterstitial calls Show() when interstitial.IsLoaded(), then destroys the interstitial and calls AdmobRequestInterstitial no matter what. So a shown ad is destroyed straight after Show. HandleOnAdOpened destroys it again, and HandleAdClosed destroys it without requesting a new one. The comment in AdmobRequestInterstitial says every event handler destroys the interstitial and that only Awake and AdmobShowForceInterstitial request one, so that is the design. It means the visible ad is killed and the next one only loads on the next forced show.

I'll keep destroy-and-request only for the case where the ad isn't loaded, so a stuck or failed ad still gets replaced. A shown ad is left alone: the opened handler stops destroying it, and the closed handler requests the next one. The failed-load and left-application handlers keep their current behaviour, and I'll reword the comment to say so. Whether AdmobRequestInterstitial releases the old instance before making a new one on close still needs a look, because otherwise closed ads may leak. OnDestroy will also destroy bannerView. I still need to check that bannerView is always created before that point, or OnDestroy could throw. A test should check three things: a shown ad is not destroyed before it closes, closing triggers exactly one new request, and an ad that isn't loaded is replaced.